When a user blanks a time field on the register editor, clearing it has no effect on what gets written. The picker always holds a value, so writing stores whatever time it last had. A blanked field should store the device's "no time" value so that clearing the field actually clears the time on the device.

Today the write path always reads this.Value, converts it with ToUniversalTime, keeps only the time of day as HH:mm:ss, and writes TimeField.GetBytes() to flash via QuickCommands.WriteFlashRegisterMemory. A DateTimePicker's Value is never empty. When the user blanks the field, the picker still holds the old time, and that stale time is written, as the current comment admits. The visible sign of a blanked field is the CustomFormat being a single space, so I check for that. I can't test Value for a null or minimum date, because it never carries the blank state.

For the blank case I write the sentinel 65535 through Helper.ToByteArray with noOfBytes. Everything afterwards, including the response-status check, stays shared by both branches. The non-blank path is left as it is, UTC offset quirk included. It's worth checking that whatever sets the blank format really uses exactly " ". A test should pin two things: a blanked picker writes the 65535 bytes, and a normal value still writes the UTC time-of-day bytes.